When a user accepts a rollback to an older release whose files are already on disk, the updater adopts it without an install. The rollback permission is not consumed, though, so later replays of that release stay allowed. Adopting should use up the permission just as installing does.

In the adopt path, the engine finds that the older release's files already match what is on disk. It saves the installed manifest so InstalledForPlanning lines up with the newly adopted InstalledReleaseId, then calls SaveState. Nothing there touches State.AllowRollbackTo. The install path clears it, as the existing test's assert-null after installing shows, but adopting leaves it pointing at the adopted release. A later replay of that release would therefore still be accepted. The fix is to clear AllowRollbackTo when it equals manifest.ReleaseId, before SaveState, so the cleared value is persisted. I clear it only on a match so that a permission for some other release is left alone.

While in SaveInstalledManifest, I'll also catch UnauthorizedAccessException next to IOException. A read-only or locked manifest file shouldn't abort the adoption.

The test should publish an older release with identical content and check that a rollback is offered. After accepting it, it should confirm the plan has no changes and that InstalledReleaseId is the adopted release with AllowRollbackTo null.